The step editor's More button should reveal the extra tabs inside the editor window itself, placed as part of the form, not left hidden or floating elsewhere. Nothing pins this down today, so a regression could slip through unnoticed. Cover it with a test.

The step editor, EditStepForm, has a More button, btnMore, that reveals a hidden tab area, flatTabs. I don't want to change the form's code here. I only want to fix this behaviour in the test suite alongside the existing tests that build an app with CreateApp and open a TaskDesigner on a WorkflowDesignTimeEngine. I'm not sure whether More toggles or just expands. So the test clicks it up to three times and stops once the tabs are visible. It doesn't assume exactly one click. Application.DoEvents then lets any pending layout run before the checks.

The test should check two things. First, the tabs end up visible. Second, they actually sit inside the editor. For the second, I compare form.PointToScreen(tabs.Location) with tabs.PointToScreen(Point.Empty). These two points match only when flatTabs's location is measured in the form's client coordinates, which is probably the case only when it is a direct child of the form. A separate window or a different parent would almost certainly break the match. The form must be shown with Show(), because visibility and screen coordinates mean nothing for a form that was never displayed.